The C4 works out where it goes off in three separate places: the audio alarm when it is tuned by the optimizer, the plain audio alarm otherwise, and the explosion physics for agents killed by the blast. Each place falls back on its own from the explode point to the charge's position. That logic should live in one place, so all three always agree, and subclasses of the C4 controller should be able to change where the detonation is centred.

At present, detonation calls Actors.Alarm in two branches. One is for when C4Optimizer.com exists and doAudioAlerts is true, and the other is for when there is no optimizer. ApplyDamage separately passes a position to UseExplosianPhysicsOnDeath for AI agents. Each of these sites repeats the same inline ternary: explodePoint's position if it is assigned, otherwise transform.position. Nothing is broken today, but if anyone changes the fallback in one spot, the alarm and the ragdoll physics would quietly disagree about where the blast happened. A subclass also has no hook to move the blast centre.

I'll pull that expression into a public virtual method on C4Controller, returning a Vector3, and call it from all three sites. It is virtual to match Disarm and ApplyDamage, which are already overridable. I am leaving C4Optimizer.com.C4Detonated(explodePoint) as it is, because it takes the Transform, which may be null. The optimizer's handling of that needs its own look rather than swapping in a position. The range checks and the Damager.Hit call still use transform, so their behaviour stays the same.

A test should cover both cases. With explodePoint assigned, the alarm and death physics should receive its position. With it null, they should receive the C4's own position, whether or not the optimizer is present.